When head office (branch "0000") agrees or disagrees on an import sheet, the action can crash when an approver name is empty. It can also be refused or allowed based only on the approval state the client sends. The check should use the sheet's real saved approval status so agree/disagree works reliably.

Today CreateAgreeOrDisagreeApproveMaster copies other_appr_man and area_appr_man from the DTO and calls Trim() on them directly. If the client leaves either approver name empty and it arrives as null, this throws before any validation runs. I'll guard each with a null check and keep null instead of trimming. The flags and dates are assigned unchanged.

The second problem is in the head-office branch. It rejects the action with "单据在已审核状态下才可以进行同意和不同意操作！" whenever mstDTO.isApproved is false. That trusts a flag the caller supplies, which may be stale or wrong. I'll load the stored t_im_sheet_master by sheet_no from the Repository and compare its approve_flag against ApproveFlag.Approved. I considered failing outright when no stored row exists, but I'll fall back to the DTO flag then, so current behaviour for that case doesn't change; that may deserve a second look. Tests should cover a null approver name not throwing, a stored unapproved sheet being rejected even when isApproved is true, and an approved sheet passing.